The level-creation screen no longer compiles against the current network and gameplay APIs. The player-XP server update now expects one more argument, and other screens' code refers to state and member names that don't match what exists. The creation flow also needs a way to represent a new character-selection step, and feedbacks should be playable without a destruction list. Everything should build again without changing behaviour.

LevelCreation calls NetworkWrapper.Instance.UpdatePlayerXP with only the level and XP, both in the XP-reward path guarded by updateServer and after the territory-choice coroutine. ChooseTerritoryFeedback has the same call. The wrapper now takes a third parameter, probably a completion callback. Nothing here needs to react to the server reply, so I pass null rather than write handlers that would add behaviour. Other call sites, such as UpdateDailyQuest, CallEvent and CreateASquadOf, get the same trailing null. The LevelCreationState enum ends at Animation. I'm adding ChooseCharacter so the character-selection step has its own state. Screens like OpenShopButton and OpenTechTreeButton should compare against LevelCreationState.Normal instead of names that don't exist on LevelCreation, so they stay blocked during Animation and the new state.

PlayFeedbacks requires a destructions list, but some callers have none. I'm giving the parameter a null default instead of adding an overload, because the existing signature already uses an optional firstTime. I still need to check that the body handles a null list, both where it iterates and where it passes the list on; otherwise the default just moves the failure. A test should play feedbacks with no list and confirm the state returns afterwards. It should also confirm that both XP update paths still send the same level and XP values.